The type that carries the authorization key for GarveLia requests has an unreadable name, and that name runs through the whole sync flow: getting a token, fetching pages, starting, cancelling and confirming the sync, and sending each request. It also shows up in the HTTP helpers and elsewhere in the project. Anyone reading or changing this code cannot tell from the signatures what the value is. I want the type to have a clear, descriptive name in the project's language everywhere it is used. Behaviour must not change.

This class gets a token through ObterToken, which tries up to MaximoTentativasToken times and waits between attempts. It then hands that value to BuscarPaginas, ProcessarPagina, IniciarSincronizacao, CancelarSincronizacao, ConfirmarEvento and finally Enviar. Enviar passes it to clienteHttp.꽀 together with the base URL, path and method to build the request. If ObterToken returns null, the caller logs and returns. In every one of these signatures the value's type is 꽫꼽, and that name tells a reader nothing about what the object is.

The other call sites show what the type is. It is built from a signature, from a token string, or from a converted key, and then handed to the request factory as the authorization for the call. Some callers set it to null when no authorization header should be sent. So it is an authorization key. ChaveAutorizacao says exactly that, and it matches the Portuguese naming used around it, such as ObterToken and SessaoReidratacao.

A using alias at the top of this file would be the quickest fix, but it would only help here. The same type appears in other files under several written forms: bare, as 꽫.꽫꼽, and as global::꽫.꽫꼽. These appear in GarveLiaHttp's CreateRequest, IsOnline, Get and the post overloads, in ConexaoBanco's field and accessors, and in the static API's IsOnline and post methods. Renaming the declaration itself, and keeping it in namespace 꽫, lets every reference move to one name. The credential type that hands out this key through 꾈() is in the same state. Renaming it to GarveLiaCredential in the same sweep keeps the casts like ((GarveLiaCredential)token).꾈() readable.

Other things have to change with it. Every reference to the type must be updated, or the build breaks. That includes object creations, parameter types with a default of null, and the ConexaoBanco getters and setters. Parameter names and the null checks stay as they are, and so does the rest of each method body. Nothing here changes at runtime. Before finishing, I still need to check whether anything finds the type by name, such as reflection, serialization settings, or config strings. I also need to check whether the type is public to callers outside this project, because for them the rename is a breaking change.

Since the rename is meant to be behaviour-neutral, tests should show that nothing moved. The sync flow should still build a request whose authorization comes from the key that ObterToken returns. The paths that set the key to null should still send the request with no authorization header. ObterToken returning null after its attempts run out should still log and stop before any page is fetched. The existing tests around this flow should pass without edits beyond the type name, and a clean build is the first check.